When the server returns activity data with no tabs, opening an activity popup throws an index-out-of-range error instead of doing nothing. The same crash happens when an activity's commodity list comes back empty rather than null. Empty data from the server should never crash the client; the popup should quietly not open, or should skip the header coin.

Two places build a `uiData` for `UIActivityPopup`. Each reads `tabDatas[0]` into `selectedTabData` and then opens the window. Nothing checks whether `tabDatas` has any entries, so an activity that yields no tabs throws. The commodity path has a related problem. It guards `resData.CommodityList != null` and then reads `CommodityList[0].Commodities.ConsumeType` for the header coin. The comment there says the coin comes only from the first commodity. An empty, non-null list still passes that guard and throws.

The smallest fix returns early when `tabDatas.Count == 0`, just before the index in both open paths. A popup with no selected tab has nothing useful to show, so not opening it is the right outcome. The blackboard writes and the `popType` assignment still happen before the return, which is probably harmless. For commodities, I extend the existing condition with `Count > 0`. `costType` and `costId` then keep their default of 0, as they already do for a null list. Tests should cover opening each popup with zero tabs and loading a response whose commodity list is empty.